Any script in the scene can be invoked by user-sent "Type.Method" calls today, not just the game's UI. Calls should reach only buttons and other UI under the game's canvas, plus the host's "no video available" answer. Anything else should be refused as not a button.

Today the dispatcher splits the name at the dot and finds the first on-screen MonoBehaviour whose type name matches. It then looks up a public instance method with a fitting parameter count and calls it. Nothing limits which scripts qualify, so a user can drive game-side or SDK callbacks that were never meant to be user actions. I plan to walk up the script's transform parents and accept it only if one of them is UIManager.Instance's transform. That ties "a button" to being part of the game's own UI rather than to a list of type names. I also need to guard against UIManager.Instance being missing, in which case nothing counts as on the canvas.

SDKManager.M2U_RewardNotReady is the one exception, matched by its full name. The check runs after the "not on screen" refusal and before the method lookup, so its message comes first. A test should pin four cases: a canvas button call still succeeds, an off-canvas script is refused with "not a button", the exception still goes through, and other SDKManager methods are refused.